The native interop declarations for the C++ stream, code-conversion and atomic helpers use opaque two- or three-letter type names in the std namespace. From a signature like OstreamWrite or IosTie you cannot tell whether a pointer is an output stream, an ios object, a codecvt facet or an atomic. That makes wrong-pointer mix-ups easy and reviews slow. I want these pointer types named after the C++ standard library classes they stand for. Every signature and the native calling behaviour must stay exactly as they are.

Right now Module1 declares a group of unmanaged entry points whose pointer parameters are typed as std.qf, std.qg, std.baq, std.bas and std.bbb. The names themselves are unclear, but the call sites tell me what each one is. OstreamWrite, OstreamInsertNumber, OstreamFlush and OstreamPut take and return std.baq, and OstreamOsfx takes it, so that is the output stream. IosConstruct, IosDestruct, IosFill, IosRdbuf, IosSetstate and IosWiden take std.bas, so that is the ios object. CodecvtIn, CodecvtOut and CodecvtUnshift take std.bbb, the codecvt facet. AtomicFetchAdd takes std.qf and AtomicLoad takes std.qg, which map to the integral atomic and the atomic storage.

The fix is to rename those opaque structs in the std namespace to basic_ostream, basic_ios, codecvt, _Atomic_integral and _Atomic_storage, and update the Module1 signatures to match. I considered a second option: keeping the short names and adding doc comments. I rejected it because the type name is what actually shows up at every call site and in tooling. Renaming is also cheap here. Each struct is an 8-byte NativeCppClass placeholder holding a single long alignment field, and these methods only ever pass pointers to it. Only the names change: Size = 8, the sequential layout, the DllImport attributes, the Cdecl convention and SetLastError all stay the same. The marshalling is therefore untouched.

One signature needs extra care. IosTie takes the ios object but returns the tied output stream, so its return type becomes basic_ostream while its parameter becomes basic_ios. A blanket substitution of one name would get that wrong. In the same way, IosRdbuf keeps returning std.bba. I'm not renaming that one in this pass because nothing here pins down exactly what it is, though it is probably the stream buffer and deserves a later look. Other neighbouring opaque structs in the std namespace also keep their names for now.

The atomic pair is slightly different from the rest. Those two declarations carry MethodImpl with Unmanaged and PreserveSig plus SuppressUnmanagedCodeSecurity, not DllImport. I leave their attributes alone and change only the pointer types, so their binding behaves exactly as before.

Anything else in the project that names std.qf, std.qg, std.baq, std.bas or std.bbb has to move to the new names too. That includes locals, casts, fields and other extern declarations. These structs are internal-looking placeholders, so the compiler should flag every leftover reference. I still need to search for uses through reflection or strings, which the compiler would not catch. I also have to check that nothing else in the std namespace already uses one of the new names, such as codecvt, or the rename will collide.

For testing, the project has to build cleanly. A small reflection-based check could then pin down three things. First, each renamed struct still reports a size of 8. Second, OstreamWrite and the other Ostream methods take basic_ostream pointers, and all but OstreamOsfx return them. Third, IosTie returns basic_ostream pointers from basic_ios pointers. Beyond that, exercising a stream write and flush, plus one atomic fetch-add and load through these entry points, would confirm that the runtime behaviour is unchanged.